The ini file paths in the main script class live in fields named path, path1 through path6, and path8 through path12. The names say nothing about which settings file each one points to, and the missing path7 makes it look like something was dropped. Anyone reading or editing the settings loader has to match each number against its string to know which file feeds which settings object. I want these fields to have descriptive names so the loader reads clearly and mistakes are less likely. Which files load, and from where, must not change.

Right now the class declares twelve public static ScriptSettings fields. Each one sits beside a private instance string that holds a fixed relative path under scripts\ViewPointV. The string fields are named path, path1 through path6, and path8 through path12. There is no path7. The loader method calls ScriptSettings.Load once per string and assigns the result to the matching static field, for example ViewPointSettings from path, VehicleChaseCamSettings from path1, and so on up to CinematicChaseCamSettings from path12.

The trouble is readability. The numbering says nothing about which file each field holds. The jump from path6 to path8 makes a reader wonder whether a settings file was dropped or whether something is still meant to load. A line like DashCamSettings = ScriptSettings.Load(path8) can only be checked by scrolling up to the declarations. That is where a wrong pairing would slip in unnoticed.

My fix is to rename each string after the settings it feeds: viewPointPath, vehicleChaseCamPath, headCameraPath, vehicleFirstPersonCameraPath, onFootFirstPersonCameraPath, controlsPath, shoulderCameraPath, dashCamPath, chestCameraPath, overlayPath, thirdPersonCameraPath and cinematicChaseCamPath. Then every load line pairs visibly, for example DashCamSettings with dashCamPath. I am dropping the "Settings" suffix from the ini file names inside the field names, so OverlaySettings.ini goes with overlayPath. Other options the code suggests are a string array, a dictionary keyed by name, or making the strings const. An array or dictionary would just move the opaque indexing somewhere else. Making them const or static would change how the fields are declared, which is more than this cleanup needs. A plain rename keeps the same shape and lifetime. It is the smallest change that fixes the naming, and the gap at path7 goes away because no numbering is left.

The string literals stay exactly the same, character for character, and so does the order of the Load calls. So which files load, and in what sequence, does not change. The static ScriptSettings fields keep their names, and the comment says other classes read them, so nothing outside depends on the renamed members. The string fields have no access modifier, so in C# they default to private. That means any references to them can only be inside this class. I still need to search the rest of the class for leftover uses of path or pathN, for example a reload or save routine. A bare name like path could also clash with a local variable or parameter somewhere, and that needs a look too.

Since the files and load order stay the same, there is no new behavior to test. The build is the main check, because any missed reference to an old name will fail to compile. A useful check, if the project can run it, is that each static settings object ends up loaded from its expected ini path. In practice that means checking in game that a setting from each ini, such as the dash cam or overlay options, still takes effect after a reload.

I am not changing how a missing or bad ini file is handled. Whatever ScriptSettings.Load does in that case stays as it is.